Tests cannot check that saved values such as rubies and the daily-reward timer survive a restart of the game. Each test should start with empty saved values, and keep them across a restart inside the test. Runs should never touch any real saved-values file.

Today the GameTest constructor only calls Engine.Reset and sets the screen size. I need to check where the saved values live between tests, but probably they either leak from one test into the next or are wiped by Engine.Reset. If Engine.Reset wipes them, a test can't call Engine.Reset and then Host.start ("Title") and expect the ruby count or "Return in 23:59:" to still be there. I want to point the saved-values store at a file of the tests' own through the PLAYERPREFS_FILE environment variable. I set it once in a static constructor, so it is in place before anything reads it. The file name includes Environment.ProcessId, so two runs at once don't share a file.

I delete the file in the base constructor and do not clear it in Engine.Reset, because Engine.Reset has to keep the saved values when a test simulates a restart. File.Delete does nothing when the file is missing, so the first test is fine. Tests don't run in parallel, so one file per process is enough. A test should restart in the middle of a daily-rewards flow and still see the timer and "5" rubies. The next test should start from the defaults.